Three problems in the socket facade need fixing. When a file transfer's last chunk carries extra bytes, those bytes go into the file instead of arriving as the next text message. An early chunk can be truncated away while the file is being created. And if StartServer fails once, say because the port is busy, the server cannot be started again after the port is free. Transfers should end at the exact length, and a failed start should be retryable.

Today SocketServer_DataReceived in file mode writes every received chunk whole and adds data.Length to receiveFileLengthReceived. So when the sender's final write carries file bytes followed by text, the text ends up on disk past the expected total. I'll cap each write at receiveFileLengthTotal minus receiveFileLengthReceived and count only those bytes. Delivering the remainder as a message still needs a look where that handler finishes. In ReceiveFile, receiveFileLengthTotal is set before the FileMode.Create stream is opened, so a chunk that arrives in between gets appended and then wiped. I'll switch to file mode only after the file exists. In StartServer, the catch rewraps into SocketException but keeps the half-built socketServer, which probably blocks the next attempt. Nulling it there lets a retry work.

For tests, the existing transfer test should send the last 400 bytes together with "text after". Then it asserts the file equals the 1000 bytes and that "message text after" arrives. A new test holds the port with a TcpListener, expects SocketLibrary.SocketException, frees the port, and starts successfully.